The emissive sales import no longer builds against the current shared Seguranca library. Calls into the sales and item classes use parameters that are no longer there, so the project fails to compile. The import code needs to match the present library signatures so it builds and runs again.

Right now the import calls a method on _dbVendas with a long row of zero arguments that ends with Filial and then IdUsu. It also builds Seguranca.cVendaItensEmissivo with the named argument trasacao. After the library update, that method probably no longer takes the trailing IdUsu parameter. The item constructor's parameter name also seems to have changed, so the named argument trasacao no longer resolves. Other files in this update hit the same kind of drift: calculacambio loses its leading typeof argument, BuscarTarifario gets renamed parameters, and BuscarTipoPagamento moves to funcoes.

So I drop the final IdUsu zero and make Filial the last argument. I pass _dbVendas.trasacao by position, not by a new name. Passing it by position keeps this file working even if the name changes again. The risk is that any argument is now matched only by order. I still need to check that the first constructor parameter really is the transaction, and that every remaining zero still lines up with the intended flag. A build, plus an import run that reaches dVencimentoRepasse and creates the item under the shared transaction, should pin this down.